The first-launch wizard test can pick up an Organizer executable from a different build when the machine's profile names one. The test should run against the Organizer built alongside the test assembly, the same way installation sets things up. That keeps the result reproducible across machines.

Today the test installs the device, sets the recognition language and an InstallGuid, then creates the engine through SoftwareConfigurationEngine.Create and starts the download host on a background thread. Only after that does it compute `bin` from the test assembly's location. Nothing registers an Organizer, so whatever path the current profile already holds is used, and that can be another build's Pen.Organizer.exe. The wizard then talks to the wrong binary, or to one that isn't there.

I want to do what setup does. I'll compute `bin` earlier and call Calbelia.Pen.Configuration.RegisterOrganizer with Path.Combine(bin, "Pen.Organizer.exe") and false before the engine is created. The call has to come before Create and FirstLaunchWizard, since the engine probably reads the registration when it is built. The `bin` declaration moves up and the old one goes away, so the later uses in the try block still work. I still need to check what the false argument means in RegisterOrganizer. The test should confirm that the wizard works with this build's Organizer whatever was previously registered.